When the reboot prompt is closed without a choice, the answer is DoNotReboot but the stored delay is left at 0. That looks like "reboot now with no delay". The form should leave a delay that clearly means "no reboot", so nothing reads a zero delay as a request to reboot.

Today AgentRebootForm_Load resets m_fDurationValue to 0 each time the form is shown. Reboot now is preselected only if BuildRemindValues and the following step both succeed. Otherwise nothing is checked, and closing the form leaves DoNotReboot with that 0. Zero is probably also a real delay, meaning reboot immediately. So anything that reads the duration without first checking the response cannot tell "no reboot" from "reboot now".

I'll reset it to -1 instead, and update the comment to match. A negative delay is probably never a real choice, so it marks no reboot in the value itself. I could rely on ClientResponse alone, but the value should not imply a reboot on its own.

Things to check:
- The Reboot now path and the remind paths must still set their own duration.
- Any code that uses the value as a delay, or compares it with 0, needs a look.

A test should make the value-building fail, close the form, and assert DoNotReboot with -1. It should also assert that the value resets to -1 when the form loads again after an earlier choice.